The generated menu prefabs still fall short of what the game code expects. The final-round scoreboard, rank list and final result are sized for more slots than the final actually uses. Pop-up messages make no sound. The aiming crosshair sits at its default position with no scope timer. The time-attack result and final-failed screens cannot be left with BACK. The VS result's winner tabs do not animate. The loading covers are treated like ordinary non-backable screens. I want these menus built so each screen behaves as the running game expects, and so the build compiles against the simplified prefab and text helpers.

Register clears Names and fills Maker.Lengths one assignment at a time through a local alias. That is a long block of near-identical lines, which makes the values hard to review. Several of them look wrong. UIScoreboardFinal.nameText, UIScoreboardFinal.scoreText, RankListUI.rankTrans, RankListUI.rankSlot and UIStageFinalResult.rankSlots are all 8, and UIScoreboardFinal.shotCountSpr is 16. I am setting the final-round arrays to 6 and the shot sprites to 12. That keeps the two-shots-per-slot ratio the old 16 had over 8, and probably matches how many players the final seats. I still need to check that against the code that indexes these arrays.

I am rewriting the table as a single space-separated string of name=count pairs, parsed with Split and int.Parse. That is easier to scan than thirty-odd assignments and keeps every fixed count in one place. The parse is strict, so each literal fragment except the last must end with a space. A double space or a missing "=" would make int.Parse or the index throw during Register. UIFlagSelect.flagSelect cannot go into the string because its length comes from the FlagCodeEnum values, so it stays a separate assignment after the loop. A comment will say that any array not listed gets Maker.DefaultLength.

Maker itself is changing. Text is no longer generic and always makes a TextMesh, so Title drops the type argument. Prefab no longer takes a tag, so the creditPop call loses its null tag argument. These are mechanical edits, but the file will not compile without them.

The behavioural fixes come next. The two loading covers, coverAnim and loadingCover, get their own Cover back mode instead of DontBack, so they are not handled like ordinary dialogs. I still need to confirm that Cover is defined next to Backable and DontBack. MenuTimeAttackResult and MenuStageFinalFailed become Backable, since the player should be able to leave them with BACK. Each pop-up in the SoundPopInAnim loop gets a "sound" part carrying a SoundPop whose sndName is "uiPop". The pop-in animation probably expects that part to exist, and without it the pop-ups stay silent. For MenuVsResult, I add a LocalScaleAnim to every tab in UIVsResult.winnerSelect.tabs, so the winner selection has something to animate.

The crosshair needs the most care. I take the TrackingAimPoint from the built MenuAim, set its depth to 15 and place its anchor 10 units along z, matching the camera distances the aim code works with. I then add a ScopeAimTime to gaugeObj[1] and fill it with Maker.Fill. Indexing gaugeObj[1] is only valid because TrackingAimPoint.gaugeObj is set to 2 in the lengths table, so that entry must stay. Setting the anchor's localPosition assumes Fill has already created the anchor. I believe it fills Transform fields, but I should check that before relying on it.

A test should build the menus and check several things. Maker.Lengths should hold the parsed values, including 6 for the final-round arrays and 12 for shotCountSpr. UIFlagSelect.flagSelect should equal the FlagCodeEnum count. Every pop-up should have a SoundPop with sndName "uiPop". MenuAim's TrackingAimPoint should have depth 15, its anchor at z 10, and a ScopeAimTime on its second gauge object. The time-attack result and final-failed screens should be backable. Each VS result winner tab should carry a LocalScaleAnim.